Cut scenes break or hang on imperfect story data. A step that names a character or animation clip that does not exist either crashes the scene or leaves its group waiting forever. A character with no Animator also stalls its group. A character that moves with a non-zero stopping distance may never be counted as arrived. If two dialogues start in one group, the first one's slot is never marked done, so the scene never ends. Bad or odd steps should be skipped, and the scene should still play through to the town view.

Right now the animation case in the group loop checks only objs[1]. If the clip is there, it adds a false flag to sequenceDone, then fetches the character from objs[0] and looks for an Animator. A null objs[0] throws. A missing Animator leaves a false flag that no timer ever flips, and the code's own comment admits the group then never finishes. The fix is to test both objs[0] and objs[1] up front and move the sequenceDone.Add inside the Animator check. That way a flag exists only for a step that something will actually complete. I could add a flag and mark it true at once in the else branch, but that adds bookkeeping for a step that does nothing. Skipping it is simpler and matches how a null clip is already handled.

The data builder is changing so that CharacterMovement and CameraFollow steps store whatever GetCharacter returns, which may be null. It no longer dereferences .gameObject on the result and throws. So the CharacterMovement case here has to bail out before it adds a flag or calls SetActive on objs[0]. I'm breaking out of the case early for that. The CameraFollow case also needs a look for how it treats a null objs[0]. The builder now stores the GetCharacter result directly instead of its .gameObject, so I still need to check how the "as GameObject" casts read that value.

For movement completion, the coroutine spins while remainingDistance > 0. An agent with a stopping distance halts short of the end point, so remainingDistance can stay above zero and the loop never exits. Both the untimed path and the wait after a timed duration share this problem. Comparing against _navMeshAgent.stoppingDistance fixes both. With a stopping distance of zero the behaviour stays the same as before.

Dialogue is the subtle one. There is a single currentDialogueSequenceDoneIndex, and each Dialogue step adds its own subscription to C_Dialogue.OnDialogueEnded. If a group contains two Dialogue steps, the second StartDialogue replaces the first, and the index is overwritten. The first slot in sequenceDone then stays false forever. I'll treat -1 as "no dialogue pending" and have dialogueEnded_StopWaiting reset the index to -1 after marking its slot. Before a new Dialogue step subscribes, if the index is still non-negative, I call the handler with null to close the old slot and drop the old subscription. That keeps exactly one live subscription, and calling the handler directly avoids duplicating its logic. I need to make sure nothing in the handler reads its argument.

Related changes elsewhere go with this. The cut scene and dialogue readers should strip "\r" as well as "\n", so that Windows line ends don't end up inside parsed text. Delay durations should parse with the invariant culture, so that a comma-decimal device still reads "0.5". A duplicate DB_CutScene should return before reading data. In the portrait, townModelAnimator should be cleared even when no model existed.

Tests should load modified data under fr-FR. One should mix Move with a bad number, CameraFollow and Move naming an unknown character, Animate missing its clip, Animate on an unknown character, a dot-decimal Delay, and CRLF or whitespace-only sentence blocks. It should assert that exactly one "Weird Parameters" line for "Move x" appears, that the dialogue sentences show up in order, that the town UI returns at the end, and that no runtime errors are logged. A second test should put two dialogues in one group and check that skipping the remaining dialogue ends the scene.